When adding a product to the cart from this popup, the error and info messages after the order and order-item service calls sometimes fail to show to the user. The WCF client connections also remain open after each call. Alerts should reliably appear, and clients should be released once their call finishes.

In the popup, the AddOrderCompleted and AddOrderItemCompleted handlers marshal to the main thread and call the page's own DisplayAlert. That page is a popup view, probably not hosted in the normal navigation stack or possibly already dismissed by then. In that case its DisplayAlert has no presenting page and the message is likely lost. Routing the alert through Application.Current.MainPage.DisplayAlert instead uses the page that is always on screen, so both the "Unable to add product in cart" error and the info message reach the user. I still need to check that MainPage is set whenever these handlers can fire.

Neither handler closes its service client, so each add-to-cart leaves a channel open. Once a completed event fires, that client is done, so calling client.CloseAsync() at the very top of each handler, before dispatching to the UI, is enough. A test should confirm the alert appears after the popup closes and that the client ends up closed on both the error and the success paths.